The nested closure classes in ViewModule have meaningless names like ahq, aho, aih and pd. Stack traces and code navigation through the signed-out/error view pipeline are therefore unreadable. Give these classes descriptive names that say what step each one performs, and leave behaviour unchanged.

In this file, ahq is an FSharpFunc from an optional Actions.View to an evaluated Writer. That Writer carries the nested result: an identified authenticated OkView or an ErrorView, inside an outer result that can instead carry a ViewError. Its doc comment says that when no view is given the step falls back. Together with its siblings, it feeds the signed-out error view after an optional panel. So I'm renaming it to OptionalPanelThenSignedOutErrorView. That matches the names I'm giving the related closures: SignedOutErrorViewAfterPanel (was aho), PanelThenSignedOutErrorView (was ahp) and SignedOutViewAsErrorViewReader (was ahn).

This is a pure rename. The base type and the body stay as they are. Because the class is internal and partial, I have to update every other partial declaration and every construction site, probably in the neighbouring files, along with any comments that mention the old name. A build is the real check here. Tests of the signed-out view output should pass unchanged, which shows that nothing beyond the names moved.